The media creation service still sits in the old Talvotor namespace and imports from it, while the rest of the Timeback code now lives under Zenratec.Hdp.Timeback. It needs to follow that rename so the project builds consistently. It also needs access to the globals and recovery services.

Right now the file declares namespace Zenratec.Talvotor.Timeback.Services. It pulls in Models, Services.Interfaces and Utils from the Talvotor tree, and it aliases OS to Talvotor's Utils.Windows.OperatingSystem. Other files have already moved to Zenratec.Hdp.Timeback, including the models, the utils builder and a new Utils.Windows.OperatingSystem that exposes Version. So the old references probably no longer resolve, and this service would end up in a different namespace from its siblings. I rename the namespace and every using to the Hdp root. I keep the OS alias because it avoids a clash with System.OperatingSystem.

I also add usings for Zenratec.Hdp.Timeback.Globals and Services.Recovery. The job runner probably needs Application.GetLogger or recovery types in code further down. I still need to check that those namespaces exist and that no Talvotor reference is left anywhere in the project. A clean build is the real test, along with checking that OS.Version still resolves to the new Hdp helper.